When a setup file is imported into the project's SQLite database, a failed import goes unnoticed. If the wrapper can't open the database, or the setup file fails to load and the transaction is rolled back, no error is raised, and the success message further down is still logged. The caller should get a clear error naming the setup file whenever it wasn't actually loaded.

Right now this branch creates a blank database if needed and opens it through unManagedSetupSqLiteWrapper. Only if IsOpen is true does it create SqLiteDatabase, turn on the new-default trigger, begin a transaction, and call LoadSetupFileToDatabase. It commits or rolls back depending on that call's result. The existing comments say it plainly: a failed open or a failed load is silent, and the success message below is logged anyway. So a user can end up with an empty or partial project and a log that says everything went fine.

I'll keep a local bLoaded flag that becomes true only after Commit, and throw mpNetProjectException with a translated "Setup file couldn't be loaded! {0}" message that includes setupFilename. The throw has to come after the trigger is switched back off through the existing `SqLiteDatabase != null` check, so the trigger isn't left enabled on the error path. The flag covers both failure cases, an unopened wrapper and a rolled-back load. I also need to rewrite the comments, which currently describe the silent behaviour. Callers probably need a look to confirm they handle mpNetProjectException here. A test should check that a load returning false, and a wrapper that fails to open, both throw, and that a successful load commits and does not throw.